Two test classes each carry their own copy of the logic that reads a form's status log: take the status-line array and trim it to the count of lines written so far. The copies could drift apart. The tests should share one helper for reading status logs, with the same behaviour as today.

In this test class a private static Log(form, lines, last) reads the named string array by reflection through Ui.Get. It takes the first Ui.Get<int>(form, last) entries and returns them as an array. LptLog and ComLog call it with "lastrStatusLines"/"liLastLine" and "castrStatusLines"/"ciLastLine". A second test class has its own Log(form) with the COM field names hard-coded and the same Take logic. The array is probably a fixed-size buffer, so the trimming matters: without it the result would carry trailing nulls.

I'll add a public static Log(form, lines, count) to the shared Ui helper class, next to Get and Call, and point both test classes at it. That lets me drop the local Log here. LptLog and ComLog keep their names so the test bodies don't change. The other class keeps its one-argument Log as a thin wrapper. Behaviour should be identical, so the existing assertions on log contents act as the check. The field-name strings must be carried over exactly.